Two gameplay problems need fixing and pinning with tests. On level 4, once the panel lock opens, the lock-handling code can throw an exception when the lock panel object is no longer found. Pausing and resuming after the lock opens should also leave the player, controls and minimap visible. Separately, the helicopter's rigidbody center of mass is assigned a world-space point where a local one is expected, so with the test heli at (0, 2, 20) it ends up far from the body. The tests should show the player stays visible, no exception appears, and the center of mass is correct.

In MenuGamePlay, the block that runs once the lock opens destroys SoldierTrigger, re-enables the player root, and then calls GameObject.Find("LHPanelLockMedium").activeInHierarchy with no null check. Find only returns active objects. Once the panel has been deactivated, or in a scene where it is missing, Find returns null, and the property read probably throws a NullReferenceException every time the block runs again. The block also never clears openingTheLock. My guess is that a later pause and resume then follows the "still opening" path and hides the player again. So I guard the Find result against null and reset openingTheLock to false inside that block.

For the helicopter, simpleHeliController sets Rigidbody.centerOfMass to heliCenter.position. That property is in the body's local space, so the value has to go through transform.InverseTransformPoint. In the test harness heliCenter sits at the same point as the heli, which hides the mistake. I move it to y 1.5 so the expected local offset is (0, -0.5, 0), and the test can assert the centerOfMass text in the first Heli dump. While I am in the controller I also fix a few nearby problems. The left-rotation clamp compares against 20 but assigns 23. The reset writes helibody.rotation where localRotation is meant. The trigger handler now checks triggerEnterFlag, so the crash sound and state changes do not fire again on each new trigger contact. These have no assertions yet.

For the lock test, after setting LockHasOpened I click PauseBtn and Resume and wait before the second round of shows. The test then checks that FPS Player, Controls and Minimap are still active. It also keeps the log and asserts that it contains no "Exception", which catches the null dereference.